The stored-prefs fields behind the local player's seat entry have misleading names. The value shown as Rank and set to 1 on a VIP upgrade is called RetryCount, and the seat's Title comes from ExtraData, which is really an avatar id. I want these named for what they hold, VIP level and avatar, in every table controller, with no change in behaviour.

In this controller the end-of-game handler only advances GameControl.instance.NumGames, and resets NumGamesXD to 0, while GameBootstrap.PrefsStore.RetryCount is 0 or less. When fewer players than a table holds are listed, the seat-list builder adds a local entry whose Title is PrefsStore.ExtraData and whose Rank is RetryCount. The sibling controllers' VIP handlers set that same field to 1 after adding the server bonus. So RetryCount is really the player's VIP level, and ExtraData feeds the seat title as an avatar id. The names hide that, and the comments repeat the confusion.

I'm renaming the properties on the prefs store to Vip and AvatarId rather than adding wrapper accessors. Two names for one stored value would keep the ambiguity. The stored key underneath probably should stay the same so existing saved data still loads; I still need to check that. Every reader and writer has to switch: this file, the other table controllers, and probably more callers across the project. Checks like "<= 0" and assignments like "= 1" keep their exact values. A test should confirm that a player with Vip 0 still increments NumGames, and that the seat entry's Rank and Title match the stored values.